The keyword-ranking scraping loop builds a growing text string for every matched keyword, but nothing ever uses it, so time is wasted on large result pages. The loop variable is also misspelled. Please tidy this without changing which keyword events fire.

Right now, for each page of ranking results, the loop over `pageMatches` re-formats `msg` by adding the new key and index to all the text built so far. Each pass copies the whole string again, so the cost grows with the square of the number of matches. As far as I can tell, `msg` is never read; the real output is the `CallKeyWordEvent` call with a `KeyWord` built from `Groups[1]` and `Groups[2]`. Before I delete the declaration above the `for` loop, I need to confirm that nothing later in the method reads `msg`.

I could switch the build-up to a `StringBuilder`, but with no reader that would only keep dead work around. So I drop `msg` entirely. I also rename `pageMatche` to `pageMatch` while I'm in these lines. A test should check that each regex match still raises exactly one event, with the same `Key`, `Index` and `Quote` (`siteUrl`) values as before.